The fleet, station, movement and freight panels built by the start program's scenes come up as bare placeholders. They lack the list styles and columns, the row prefabs, and the freight panel's tabs and labels that the editor would normally set. Opening them from the game scene's buttons therefore cannot work. These panels need to be fully furnished so that users, and tests driving the UI, can list stations and fleets, produce ships and move freight.

Today each view's prefab is built inline inside the panels query. It is a PlaceholderPrefab named after the view, carrying the view and every type in `types` that `IsPresenterOf` the view, and then passed through `Furnish`. `Furnish` adds helpers such as ScrollRectHelper and handles CreatePlayerPanel. Nothing sets FleetManagementPanel's ListView.StylingScheme or FleetSummaryItemPrefab, StationManagementPanel's list style, MovementListWindow's MovementItemPrefab, or FreightManagementPanel's subpanels, toggles and labels. Those panels probably fail as soon as they are shown.

I'll call a fleet-specific furnishing step from inside `Furnish`, before the CreatePlayerPanel block. Keeping it in `Furnish` means every panel, including any panel held by another, gets the same treatment. The step checks each component type and does nothing when the component is absent. I'm also moving prefab construction into a `Panel(view)` helper that takes presenters from `view.Assembly.GetTypes()` rather than the captured `types`. That way a panel nested inside another can be built the same way without needing the outer list. I still need to check that the presenters always live in the view's assembly. Tests should open the station, shipyard and freight panels through UI_ButtonHelper and assert on the rows, the produced ships and the freight landed. ContextMenuTests now needs a UI_PanelManager on its root.